The data-store helper classes repeat, in each class, a hand-written method that binds query parameters by position and type. These copies can drift from the real cursor definitions and bind values wrongly. The helpers should drop this redundant binding code and still run every query with correctly bound parameters.

In this helper class, setParameters takes a cursor index, an IFieldSetter and an object array. For cursor 0 it binds seven values by position: shorts at positions 1 to 3, DateTimes at 4 and 5, and shorts at 6 and 7. Any other cursor index binds nothing. The sibling helpers have the same method with their own mix of short, int, string and DateTime casts. Some of them ignore the cursor argument entirely. Each copy is a hand-kept mirror of a statement's parameter list. If an order or a type is wrong, the error only appears at runtime as a bad cast or a misbound value.

My plan is to delete the method from this helper and from every sibling, not to fix or merge the copies. This probably relies on parameter binding being handled outside these helpers. I still need to confirm that the helper interface no longer declares setParameters and that no caller invokes it. Without that, the build breaks. A test should run the seven-parameter cursor and the shorter ones, including those with DateTime and string parameters, and check that they return the same rows as before.